Cookie values are scrambled with DES under an empty key and IV. Nothing ties them to this server or to the cookie they were written under, so a value copied from one cookie reads fine under another. Reading a cookie that is absent throws instead of returning nothing. Values should only read back if this server wrote them under that same name. Otherwise, and when the cookie is missing, the read should give null.

Today `AddCookie` runs the value through `CryptActor.DESEncrypt` with empty strings for key and IV, and `GetCookie` indexes `Request.Cookies[key].Value` directly. A missing cookie therefore throws a NullReferenceException, and any value written by `AddCookie` decrypts under any cookie name. I'll switch to `MachineKey.Protect`, which encrypts and signs with the application's machine key. I'll pass "CookieManager" and the cookie's name as purposes, so a `WF_UserName` value won't unprotect as `WF_UserID`. The result is bytes, so I'll hex-encode it to keep the cookie text plain. I still need to check that `ConvertActor` has `ToHex`/`FromHex` that round-trip and that reject bad input. Values go through UTF-8 both ways.

On read, a null cookie returns null. Garbage, a bad hex string, a changed value or one from another name must also give null. Mono's `Unprotect` throws other exceptions than CryptographicException for such values, so I'll catch `Exception` broadly. Tests should write `UserID`/`UserName` and read them back. They should also show that the UserName value read under `WF_UserID` gives null, and that a missing or altered cookie gives null. Under Mono these need an application domain from `ApplicationHost` so the machine key settings load.